Every report printer, including the stock valuation printer, carries its own private copy of the same small FrameworkElement that hosts a DrawingVisual on a FixedPage. The copies have already drifted in nullability and index checking. I want one host that all printers use, so future fixes land in one place.

In StockValuationPrinter, a nested private sealed VisualHost wraps each page's DrawingVisual. It calls AddVisualChild in the constructor, reports one child, and returns the visual from GetVisualChild whatever the index. AuditTrail, ProductList, SupplierStatement, CashFlow, Grv, BalanceSheet, VatSummary and the accounting view printer all hold near-identical copies. They already differ: this one returns Visual?, and the supplier statement version throws ArgumentOutOfRangeException when the index is not 0. That drift is the cost I want gone.

I'll remove the nested class from every printer and construct a single VisualHost in a Printing namespace. I'll write it as Printing.VisualHost at each call site so it cannot be mistaken for a leftover nested type. The shared class still needs a decision on out-of-range indexes. Throwing, as the supplier version does, seems the stricter and more honest choice. A test should check that a FixedPage built with the shared host still paginates and renders with Width and Height intact. It should also check that the child count is 1 and the visual parent is set.